Pausing the game does not behave reliably and nothing checks it. While the boosters screen is up, the pause button should be ignored. Once play starts, pausing should freeze the hero in place, show the pause screen with the current mission text, and let the player mute music and sound from that screen. Resuming should restore normal physics. Sending the app to the background should pause the game and save progress to the cloud file. Coming back should leave the game paused until the player resumes, for example with Escape.

I am writing one end-to-end scenario in the tests class that covers the whole pause flow. I am not splitting it into small tests because the bugs that matter come from the order of events. The sequence goes like this: the boosters screen, then the pause button, then play, then the pause screen and its toggles, then resume, then background, foreground and Escape. The test drives the app through GameHost clicks, taps, waits, key presses and the "pause"/"resume" host commands. It checks MenuManager's Screen, CoreSettings.GamePause and the hero's Rigidbody2D.

The pause handling probably needs work in other files. Pressing btnPause during boosters must not change the screen. Pausing must zero the hero's velocity and keep its y position fixed across a two-second wait. That suggests the body is probably frozen by changing gravityScale rather than by relying only on time scale, so resume has to set gravityScale back to 1. The pause panel must fill missionDisclamerText with the active mission, "Fly 50 m" in this setup. The music and sound toggles must call into SoundManager so that GetMusicMuted and GetSoundMuted both report true, and the off image of the sound toggle must become enabled.

The background case is the tricky edge. An app pause should open the pause screen and write iCloud.CloudFile. An app resume must not auto-unpause, because the player could lose a life while not looking at the screen. The test therefore asserts that the screen is still Pause after "resume", and that only Escape returns to Game. I tap at fixed coordinates to close boosters and hit the in-game pause button, because that is how a player reaches the screen. I pass TextWriter.Null to the host commands so their output does not clutter the test log.